When several base-data entries match the same item code, the form keeps only the last matching coefficient. Every match overwrites the first slot, so earlier coefficients are lost and the other slots stay empty. All matching coefficients (cwxs and pwxs values) need to be kept, in base-data order, so later calculations and display see the full set rather than one value and a run of nulls.

Inside the loop, whenever ls_zspm equals zspmDm[0].InnerText, the code converts cwxs[0] and pwxs[0] with TS_DataConvert.GetDecimalFromCellText. It then writes the results into index 0 of sybh, sybh_c, sybh_p and sybh1, sybh1_c, sybh1_p. Because the index is hardcoded, each match overwrites the one before. Only the last match survives, and the remaining slots stay null. The fix is to write each match into the next free slot using a counter j and increment it after each match, so the six arrays fill in parallel and in base-data order. Keeping one counter shared across all six arrays keeps sybh and sybh1 entries aligned by match, which matters if they are read pairwise.

I still need to check that j is declared and starts at 0 before the loop. I also need to check that the arrays are sized for the largest possible number of matches; otherwise a second match could index past the end, where the old code never went beyond slot 0. Code that reads these arrays may have assumed only index 0 is filled, so it probably needs a look too. A test should feed base data with two or more entries sharing a code and different coefficients, and assert that both values appear in order in all six arrays. It should also confirm that the single-match and no-match cases behave as before.